Each UI test file in the suite carries its own copy of the same helpers. Each one clicks a button by name, raises a protected On… method, moves a slider, reaches a designer-made menu item, or answers a message box with OK. Each file also repeats the same block of usings. The gradient-areas dialog tests also end every test with f.Close(), so a failed assertion leaves the dialog open for the next test. The helpers should live in one place, the usings should be shared, and the dialog should close however a test ends.

The GradientAreas test class now defines private helpers that duplicate code elsewhere. Get and Click find a control by name and press it. Raise invokes a non-public On… method by reflection, and Slide sets a TrackBarPlus value and raises its Click. ClickMenu reads a private ToolStripMenuItem field and clicks it. WithOk runs a timer that hunts for a MessageBox form among open forms and presses its OK button. Other test classes carry near-identical copies: the ReNew/BulletRS tests have their own Find, Enter and Message, and the pane tests have Click and Raise. Every file also opens with nearly the same nine or ten usings.

I'm moving those helpers into Harness as public statics. Tests already reach Harness through `using static`. The helpers are Click(parent, button), Raise, Enter(parent, box, text), Slide(parent, slider, value) and Field<T>(owner, name). They take Control or object, not Form, so the pane tests can use them on a PlusPane. For the OK case I'm not adding a second timer routine. Instead I'm giving MessageOf an optional press argument that clicks the button with that text instead of just closing the box. WithOk(() => ClickIcon(...)) then becomes MessageOf(() => ClickIcon(...), "OK"), and one routine owns all message-box handling. The shared usings become global usings at the top of the Harness file, so each test file drops its header. Harness keeps System.Drawing and System.Reflection as ordinary usings for its own needs.

In this file, ClickMenu(f, name) becomes Field<ToolStripMenuItem>(f, name).PerformClick(). Get<T> becomes Find<T>, and the local Raise, Slide, Click and WithOk go away. The file still needs its own List, Rows, Stops, Positions, Colours, Near and ClickIcon, since those are specific to the gradient list. ClickIcon keeps calling Raise, which now resolves to Harness.

Cleanup is the other half. Today each Fact ends with f.Close(), which never runs when an Assert throws earlier. The next test then finds a stale GradientAreas open, and OpenForm might pick the wrong one. I'll make the class IDisposable and store the opened dialog in an instance field from Open, then close it in Dispose. xUnit creates a fresh instance per test and disposes it afterwards, so every path closes the form. To write that field, Open stops being static. Tests that never call Open leave the field null, which is why Dispose uses form?.Close(). I considered a using block per test like the ReNew tests, but that means re-indenting every test body and still relying on each test to remember it. Dispose covers everything automatically.

Other files need the same treatment. The ReNew tests switch to ResetSettings, OpenForm, Click and MessageOf. PaneToolsTests moves its host-form setup to a shared base class. The MessageOf body has to be extended to honour press. Whatever else each file defined under these names must be removed, or the Harness statics become ambiguous or shadowed. A stray Raise left private in one class would still compile, but it should go.

The test expectations themselves don't change: row text, positions, colours and item counts stay as they are. What the tests must now guarantee is that the delete-icon tests still confirm the OK prompt through MessageOf. Otherwise the action would block, or the deletion of the stop would not happen and the colour and count assertions would fail. With that in place, every test should pass in sequence with no dialog left open between them.